The Agenda grid screens (events, tasks, priorities and others) declare their columns with type names such as Cadena, Entero and FechaHora. ColumnaGrilla.DatoGrillaTipo does not accept those names, so these screens cannot compile. They should build, and each column should display like the equivalent existing grid type.

Today ColumnaGrilla.DatoGrillaTipo has only Texto, Numero, Numero2Dec, Fecha, Boolean, LinkURL, LinkMail and Imagen. The Agenda forms refer to other names: Cadena, Entero, FechaHora, and probably Text, DGT_STRING, InvisibleInt, InvisibleBool, HipLikWeb and HipLikCorreo in other screens. Those references fail to compile. I could rewrite every Agenda form to use the existing names. Instead I'm adding aliases inside the enum, each assigned to an existing member: Cadena = Texto, Entero = Numero, FechaHora = Fecha, and so on. Because every alias shares its target's underlying value, any switch or comparison the grid does on the type treats it exactly like the original.

One consequence is that FechaHora renders the same as Fecha, so any time part still depends on how Fecha is formatted. The Invisible* names don't hide a column on their own; the forms still set Visible = false. Enum.ToString on an alias may return either name, so nothing should rely on it. A test should check that each alias equals its target, for example that Entero equals Numero.